Three things in the core system helper class are broken. First, the public SETTINGS property does not reflect the update configuration that LoadSettingsUpdate reads. Callers see null or a stale object, and assigning it has no effect on the kill and update-config helpers. Second, saving the release sync cache crashes on a fresh install when the local data folder does not yet exist. Third, the barcode reader cleans each scanned code and then throws it away, so nothing in the app can react to a scan. All three should work as the names suggest.

Today there are two separate update-config values. The private static `settings` field is what LoadSettingsUpdate replaces and what the kill and update-config helpers read. The public SETTINGS is an auto-property that nothing assigns from that field. I want a single source of truth, so I'll make SETTINGS a pass-through getter and setter over `settings`. Keeping both and copying one into the other after each load would be fragile. A setter that writes through means a caller resetting SETTINGS to a fresh UpdateConfig actually resets what the helpers use. A test should reset SETTINGS, call LoadSettingsUpdate so it writes the default file, edit Process_ToKill in the XML, load again, and see the edited value through SETTINGS.

SaveReleaseSynCache opens a StreamWriter on PATH_SYNC_REPORTS_CACHE directly. It never calls CheckDirectory, so the write throws when localData is missing. Calling CheckDirectory first is the obvious fix, since that helper already exists for exactly this purpose. I'm assuming it creates the data folder and is cheap when the folder is already there. A test should delete PATH_ELIF_DATA_FOLDER, save a cache built from LoadLocalFilesDB on a small temp tree, and then deserialize the file. It should check the nested folder and file paths, and clean up the data folder afterwards.

In the barcode reader, the timer handler strips the key-name noise (for example "Tab" and spaces) from BarCodeStr and then clears the buffer. The value goes nowhere. I'll add a public `BarcodeRead` event of type EventHandler<string> and raise it with the cleaned string just before the reset. I'll use null-conditional invoke so that having no subscribers stays harmless. Raising before the reset matters: if the buffer were cleared first, the event would carry an empty string. A test should feed key sequences and collect what the event delivers per scan.